The turret's fire checks still compare the target's height level against `HEIGHT_LEVEL.common`. The rest of the code now uses a renamed height-level enum, with `ground` and `air`. The turret no longer matches that vocabulary and probably won't compile.

Turrets should again fire at ground targets, and at air targets only when `canAttackAir` is set, in all three places where they decide whether to engage.

In three places the turret decides whether it may shoot at `fsm.HuntingTarget`. The test passes when the target has no `huntingTargetLifeMover`, or its `height_level` is `common`, or it is `air` and `canAttackAir` is true. The three spots are the plain fire branch, the `!canFireWhileMoving` branch (which also requires `distance < weapon.fireRange * weapon.fireRange`), and the moving branch that clears `StandStill`.

The height enum on `OS_LifeMover` has been renamed. The wall already compares bullet height levels against `HEIGHT_LEVEL.ground`, and the medic FSM now uses `FORCE_SIDE.ally`. So `common` is likely gone and this file breaks the build. `ground` is the counterpart of the old non-air value, so I swap `common` for `ground` in each condition and leave the rest of the logic alone.

I could pull the repeated condition into a helper, but I'm keeping this a pure rename so the behaviour stays the same. I still need to check whether the enum has any third value. If it does, turrets would silently ignore targets at that level. A test should pin down three cases: a ground target gets fired at, an air target gets fired at only with `canAttackAir`, and a target with a null life mover is still engaged.